The MicControl axis component no longer builds against the current ZENLELIO.MTB.Api. The API has unified its enum member names: monitoring priorities, on/off, limits, load/work position, direction, busy state, command set modes and exception codes. This file still uses the old spellings throughout, including in the constructor, the movement start and finish paths, status processing, calibration and the read helpers. Please bring the file in line with the current API names so the driver compiles again and behaves as before, consistent with the other MicControl components that are being updated the same way.

The axis class still refers to members that the API has renamed. Monitoring priority is tracked in m_MonitoringPriority with the values UI and Service. The constructor sets MTBOnOff.ON, MTBLoadWorkPosition.NONE, MTBLimits.LOWER and UPPER, and MTBDirection.UP. ProcessStatus compares against MTBLimits.NONE, LOWER and UPPER for both the software and hardware limit bookkeeping. Busy reporting uses BusyState.IsBusy and, in one slow-movement path, BusyState.IsBusing. The calibration step sends WORK with MTBCmdSetModes.ASynchronous. The read helpers throw MTBException with MTBExceptionCode.DeviceCommunication. None of these spellings match the current API, so the file fails to build. The other MicControl components are being moved to the same names, for example MTBLimits.Upper, Lower and None, MTBOnOff.On, BusyState.Busy and MTBMonitoringPriorities.High and Normal.

The fix is a straight rename to the current members, not a local compatibility layer. Aliases or extension constants in this file would keep two vocabularies alive, and they would disagree with the siblings that already use the new names. The mappings are UI to High, Service to Normal, ON to On, NONE to None, LOWER and UPPER to Lower and Upper, UP to Positive, IsBusy to Busy, ASynchronous to Async, and DeviceCommunication to CanCommunication. CanCommunication also matches the "errCanCommunication" resource string these throws already use. MTBLoadWorkPosition.WORK and LOAD keep their spelling and stay as they are. The using for ZENLELIO.MTB.Tool can go. I expect nothing in this file needs it any more, but I should confirm that when it builds.

The monitoring priority logic has to keep its shape. At rest the field holds the resting priority, now High. When a move starts and the field still equals High, the code switches status monitoring to Normal. FinishMovement switches it back to High. The comment above the start path still talks about Service and UI, so it needs a look and should probably be reworded to the new names. I want to confirm in the API that High and Normal are the intended counterparts of the old UI and Service. If they are not, the switch during movement would change meaning and not just spelling.

The busy mapping collapses a distinction. The slow-movement path used IsBusing, which the comment describes as very slow movement with no indicator signals. The other paths used IsBusy. Both become BusyState.Busy, which matches how the other components now report busy. Anything that looked for the slow-movement state by itself will no longer see it, so that still needs a look. In ProcessStatus the order of events does not change. The opposite hardware limit is reported as left before the new one is reported as reached. When both limit bits are set, the lower one still wins for both software and hardware limits. A status with no limit bits reports the limit that was left and resets the field to None.

The other files being migrated also need their remaining old names cleared. Those include callers that check m_IsOnLimit or m_IsOnSWLimit, or that switch on BusyState. I also want to check that no serialized settings or external clients store the old enum names as strings. The underlying numeric values may also have changed, and that is probably worth confirming in the API.

A test should first confirm that the project builds. Beyond that, it should feed ProcessStatus status words and check the limit events. Setting ZMSF_STPUP while on Lower should report Lower left, then Upper reached. Setting both ZMSF_LIMDN and ZMSF_LIMUP should report Lower only. Clearing the bits should report the previous limit as left, with the field back at None. It should also check that a move start sets Normal monitoring and Busy, and that finishing restores High. Finally, a failed read should raise MTBException with CanCommunication.